Test setup in the WebApi test suite creates users in several different hand-written ways. Some copy columns from the seeded admin row. Some paste a bcrypt hash into each test class. Most switch off the session's sql_mode so that incomplete rows slip through. Each copy lists a different set of columns, and each breaks on its own when the Users table or the server's SQL mode changes. The wanted outcome is one shared, consistent way to make a sign-in-able test user. That way the tests stop relying on a relaxed sql_mode or on the admin row being present.

In the evaluation tests, NewUser builds a long INSERT INTO Users by hand. It carries a private bcrypt constant for the Admin@123 password and fills placeholder values for office, department, user_department and user_type. It computes user_doj in SQL with DATE_SUB(CURDATE(), ...) and then inserts a User_Departments row for department 1. The Scalar helper prefixes every statement with SET SESSION sql_mode=''. That suggests these inserts only succeed because strict mode is off. The other test classes do the same thing in their own ways, so there are five divergent recipes.

I'm moving user creation into the fixture as one method. It inserts a base set of columns (name and rand_id set to the email, the admin hash, bcrypt, active status, company 1, role, location '1'), lets callers override any column by name, and optionally links a department. I'm choosing this over copying the admin row, because copying ties the tests to user 1. Each column is passed as its own parameter, so strict mode can stay on. Here NewUser keeps its signature. It passes status, recurrent_eve, probation, eva_after_probation and the workflow id as overrides. It computes user_doj in C# as DateTime.Today minus the given days, instead of in SQL. It passes department 1 so the User_Departments row still gets written. I no longer set office_id, department_id, user_department or user_type. Those probably have defaults, but that needs a look. The private Hash constant moves to the fixture.

Scalar drops the sql_mode prefix as well. The other raw inserts in this class then have to be valid under strict mode, so they need checking. The evaluation tests running unchanged with strict mode on, and the new users able to sign in, are what confirm the change.